The form-field code in ConfigStore is cluttered with redundant casts such as ((LayoutElement)field).Properties. They make simple property access hard to read and review. I want them gone across the form-field classes, with the behaviour left exactly as it is.

In ConfigStore, when a field is added to the root array, and when a radio button's dictionary joins a group's kids, the code reaches the dictionary through ((LayoutElement)field).Properties. Properties is probably inherited by the field's declared type, so the upcast adds nothing. An upcast is resolved at compile time and never fails, so dropping it should leave both the calls and the runtime behaviour unchanged. The one thing I still need to confirm is that no subclass hides Properties with a `new` member. If one does, removing the cast would switch which member is bound, so I'll check the hierarchy before relying on that.

I'm keeping the ((RadioButton)field).GroupName cast, because it is a real downcast. I'm doing the same cleanup in FormField, Element2, ChoiceFieldElement and TextElement4: the FieldGeometry, LayoutElement and FormField upcasts, the ColorModel casts on StartCap/EndCap, and the (uint) casts around 1u shifts. Because these are pure readability edits, the existing form tests should pass untouched. A useful check is that adding a field and grouping radio buttons still produces the same dictionaries.